The game's test suites each roll their own setup. The menu tests build PlayerPrefs text with a private formatter and walk a team to welcome with a private helper. The tutorial and race tests paste raw tab-separated prefs text for a different team, Anna and Ben. The race and tutorial tests also keep their own copies of frame-waiting and letter-tile clicking. Every new test has to copy one of these, and the copies drift. Setup should be written one way and shared: boot with profiles and scores, reach welcome with a team, wait on frames, and spell words on the passenger's tiles.

Today MenuTests has a private Prefs(names, ints) that writes the PlayerPrefs format: each name in slots 1 and up as "N\tstring\tName", then each KEY=INT entry as "KEY\tint\tVALUE". Its private Team(scores) boots Ann and Bob and clicks through select_team and select_passenger to welcome. The TestGame constructor only takes a finished prefs string and writes it to the temp file. So any suite outside MenuTests either copies these helpers or writes the format by hand. TutorialTests and RaceTests both keep a const Team of raw text naming Anna and Ben.

The helpers are stranded in one test class, and TestGame is the one thing every suite already shares. I'll make the TestGame constructor take names and ints and do the formatting itself, with Prefs as a private static inside it. A test then says which profiles and which scores it wants and never sees the file layout. Team(ints) becomes a public static factory on TestGame, so "Ann drives and Bob rides, now at welcome" is a single call everywhere. I'd rather change the constructor than add an overload taking raw text. No caller needs raw text, and keeping both would invite the hand-written strings back. Every `new TestGame(Prefs(...))` in MenuTests becomes `new TestGame(...)` with the same names and ints, and the bare `new TestGame()` calls still work with the empty defaults.

The same goes for the loop helpers. RaceTests has Until, which runs EngineHost.Frame until a predicate holds and then asserts it. TutorialTests polls "show" every half second and spells words by parsing 54×54 tiles and clicking their corners plus 27. I'll move Until onto TestGame. Spell becomes a method there built on Tiles() and Center(match), which compute the centre from the shown rectangle instead of assuming the tile size. The tile pattern allows any indentation before the Label line and any numbers, so it doesn't depend on the tile dimensions. TutorialTests and RaceTests then `using static Game.Tests.TestGame` and call these directly, and the tutorial's WaitFor shrinks to Until over GUIHost.Show().

Moving the tutorial and race suites onto Ann and Bob changes the names in their prefs. Their assertions probably don't mention Anna or Ben, but any that do need updating. The tutorial test can now start from TestGame.Team() and just click Tutorial, instead of repeating the five menu clicks. It also gains the Job21 prefix to match the other suites' naming.

One edge case in Prefs is empty input. Names split with RemoveEmptyEntries, so "" gives an empty file, and the default constructor keeps booting a fresh game with no drivers, as the job 2 checks expect. Ints entries are split on '=' and trusted, which is fine for test-only input.

While in MenuTests I'll also narrow the ChooseCar theory. Its track-1 rows assert the tutorial-or-level1 routing, which belongs to jobs 10 and 11, and I need to check those cases are pinned down by their own job tests. Here it stays a fact: with 1_1_1 and 1_1_2 at 1600, choosing track 3 and continuing loads level3. The test should pin that other tracks load their own level. The existing menu tests, run against the shared helpers, should pass unchanged, which confirms the moved formatter writes the same file.